Clicking Exit on the title menu leaves the player on an empty screen. The menu opens the confirm-quit state, but nothing is drawn in that state. There is no question, no way to confirm and no way back. The player should instead see a localized "are you sure you want to quit?" prompt with a Quit button and a Cancel button. Quit exits the game. Cancel returns to the main menu with Exit still in place.

Today `QuitWithConfirmButton` pushes its `m_confirmQuitState` ("quit" in the test scene) onto the SystemGUI state stack, and that is all. The existing `MainMenu` test documents the gap. After clicking Exit it can only assert that `SystemGUI.IsOpen` is true and that `Engine.Controls` is empty. It then has to call `SystemGUI.PopState()` and step the scene by hand to get back. No module lists that state among its active modes, so the player sees nothing and has no way out.

I'll add a separate SystemGUI module with a serialized `m_mode` that it returns from `ActiveModes`. It draws a centered box with the prompt label, a Quit button that calls `Application.Quit()`, and a Cancel button that pops the state. I could instead make the button draw its own confirmation. Keeping it as a module keyed by state name fits how the other screens are drawn, and it keeps the button and the prompt loosely coupled: a scene only has to set the same string on both. The prompt and button captions go through `LocalText`, so the three keys also need entries in the localization data. Scenes that use the button, probably the title scene, need the new component added with a matching mode.

In the test I'll add the screen to `MainMenu` with `m_mode` set to "quit". The test should pin down that clicking Exit shows exactly the label followed by Quit and Cancel. It should check that Cancel restores the menu with "Button:Exit" third and does not request a quit. It should then check that clicking Exit and then Quit does request one, which I expect the test engine records as `Engine.QuitRequested`.